Every base-code test class repeats the same setup: sign in as admin, record each prompt, answer it. The copies have drifted in what they answer, and the customs job tests swap the prompt hook and never put it back. I want one consistent setup that all these classes share.

Right now CustomsJobTests signs in as admin in its constructor. It replaces Prompts.Show inside the Ui.RunForm callback, recording each text and answering Yes to a YesNo question and OK otherwise. It has no Dispose, so its hook stays installed after the class finishes. Prompts.Show is static and the classes run one at a time, so that hook probably carries into whichever class runs next. EnterpriseJobTests and CommodityJobTests hold the same setup, and they do restore the hook in Dispose. CodeTableJobTests answers Yes to everything. EditDialogTests answers OK to everything, even to a YesNo question.

I'll move this into one abstract base class beside DatabaseFixture. The base class implements IClassFixture<DatabaseFixture> and IDisposable. Its constructor signs in admin and installs the recording hook, and Dispose restores the saved one. The prompts list becomes protected so each class's assertions still compile. Every class then derives from it and drops its own copy, and the in-test hook in CustomsJobTests goes.

This changes two things for the customs tests. The hook is installed before RunForm, so a prompt raised earlier is now recorded too. The hook also gets restored when the class is done. EditDialogTests now answers Yes where it used to answer OK, so I need to check that none of its tests relied on a question being refused. After that, each class's existing assertions on prompts should still pass.